The terrain plot reminder counts are built by comparing a plot's object state against a value from the general state-type enum, not against the game object state values. Unlocked-but-unbuilt and under-construction plots should be classified using the game object state set, so reminders reflect actual plot state.

Right now, when the reminder manager walks the unlocked terrain plots, it checks GetObjectState() against SCStateTypes.eSCStateTypeStatic. An exact match increments mUnlockedTerrainPlotAvailCount and may add the terrain group to mForcedTerrainPlots. Anything ordered after it increments mConstructingTerrainPlotAvailCount. The comment says static plots are unlocked but not built, and later states mean under construction. But a plot's object state probably belongs to the game object state set, not to SCStateTypes. Comparing across the two only works if their numeric layouts happen to line up, and that ordering is something I'd rather not rely on.

I'll compare against SCGameObjectStates.eSCGameObjectStateZero. It is the base, unbuilt state in that set, and it keeps both the equality check and the greater-than check in the same set. Other files are not changing. Other callers of GetObjectState() probably still compare against SCStateTypes and still need a look. A test should pin down three cases: a plot at state zero counts as available, a plot above zero counts as constructing, and neither count moves otherwise.